Restoring a backup into the current project goes wrong. Files the project relies on can be lost. Tabs other than Office documents stay open on notes that the restore replaces. The personal note tree is not refreshed afterwards. A restore should keep the restored files, show a clean workspace, and display the restored notes right away.

Before the import starts, the code closes `window` and calls `CloseOfficeDocument`. That leaves any non-Office tabs open against notes about to be overwritten. I'll use `CloseAllTab` there instead, so nothing stays open on stale data. After the import, the UI-thread callback calls `DeleteFileList(CurrentProjectInfo.PrjId)` first, which deletes the local files listed for the project, and then rebuilds the lists. That order is the real problem: files the restore just brought back can be removed. I'll drop that call and let `RecoverFileList` and `RecoverShareFileList` do the work, adding a row for each restored note file that has none. I'll then call `LantaliaPersonalNoteTreeTreeviewReDrawOld` so the tree matches the restored data.

This callback runs whether or not the import succeeded. On failure, the redraw just shows the existing data, and nothing gets deleted any more. I should still check whether stale rows for files that no longer exist need handling somewhere else. The move dialog changes alongside this so a note can move to another project in the same folder. A test should confirm four things after a restore: the restored files still exist on disk, every one has a file-list row, the tree shows them, and no tabs remain open.